When the in-game panels are created here, their sprite lists come up empty. The news hint, the small news panel and the source billboard's icon then fail as soon as game code picks a news picture, a host face or a city icon by index. Each panel should carry as many sprites as its prefab holds, so these panels work the same as in the game.

Today this manager only picks the scenario's variant of a panel class through GetPanelClass and leaves creation to the base CreatePanel. The panels it builds probably never get the sprites their prefabs would supply. So backImages and expressionImages on Panel_NewsHint, backImages on Panel_NewsSmall, and newSourceIconImg on the billboard's SourceIconPrefab stay empty, and any lookup by index goes out of range. I will override CreatePanel, let the base build the panel, then top up each list with named placeholder sprites. The counts are 8 news pictures and 6 host faces (blue and red, three each). The city icon gets 13: three pollution tiers for each of three sizes, one destroyed and three backs.

Filling from the list's current Count up to the target keeps any sprites already there. It also means a second call adds nothing, which matters for the source icon prefab, since several billboards probably share it. The type checks use `as`, so scenario subclasses such as Panel_NewsHint_Scenario1 are filled too. I still need to check that SourceIconPrefab is always assigned before this runs. A test should create each panel type and index the highest slot of every list. It should also create a panel twice and check the count stays at the target.